The shell tests still drive the old menu strip by designer names such as "MenuFileExitItem" and "logoutToolStripMenuItem". The shell now uses a ribbon with a File menu. The Exit and Logout tests should go through the File menu by its visible text, the way a user would, so that they exercise the UI users actually see.

These tests close the shell and log out by calling ShellMenuTests.Click with a menu item's field name. That helper assumes the classic MenuStrip is there. Now that the shell has a ribbon, its File menu lives as a drop-down button in the tab row of an UltraToolbarsDockArea. The named fields probably no longer reach what a user clicks, so the tests either fail or test dead items. Other shell tests are moving to a shared Ribbon helper that finds items by text. I'll use its FileMenu, which opens the File drop-down and clicks the item with that text. Going by text rather than field names keeps the tests tied to what the user sees.

The logout cases depend on timing. The cancel path pumps for a while and expects no close request. The confirm path expects AskedToClose to reach 2 and a "will be logged out" dialog. Because of that, the File menu has to stay open long enough for the click to land, which the Ribbon helper's pumping should take care of. The assertions stay as they are. Only the way the command is reached changes. A separate ribbon test should check that Logout and Exit appear in the File menu.